In the material editor, the colour, normal and specular map text boxes are tied to the material by property name. A mistyped or renamed property name is only caught at runtime, and every edit is pushed straight through to the material. The text boxes should still load the current map paths and write edits back, but the connection should be checked at compile time, and unchanged text should not trigger a write.

Right now AddMapRow takes a string naming the material property ("ColourMap", "NormalMap", "SpecularMap") and builds a WinForms Binding on the text box's Text against this.material. That depends on reflection. If a property is renamed, the compiler says nothing and the binding fails only when the control runs. The binding also writes back whenever the control validates, even when the text has not changed, which may cause extra work in the material's setter.

I plan to pass a getter and a setter lambda instead, as Func<string> and Action<string>. The constructor will supply mtl.ColourMap and the matching property for each row. The text box starts from getMap(). In its Validated handler, setMap is called only if the text differs from getMap(), so unchanged input does not write. Func and Action need System in scope, which I should check. One trade-off is that later changes to the material from outside will no longer refresh the text box, since there is no binding to do it. I should check whether anything relied on that. A test should confirm that each box shows the initial path, that an edit updates the matching property after validation, and that validating unchanged text does not call the setter.